When a stage scene is opened directly with a rail index of 7 or higher, the game turns on extra mode but keeps a level id and world that do not belong to the extra world. The rail check and later progress then use the wrong level. Separately, leaving a paused game through Retry or the level-select button keeps the game frozen on the next scene. Both should just work.

When levelId is -1, the startup code sets levelId to startLevelId + railIndex. For railIndex of 7 or more it also sets isExtraMode, but it changes neither worldId nor levelId. The existing comment claims this offset matches what IsCorrectRail expects, but extra rails belong to the extra world (index 5), and that world's rails skip its normal levels. So I also need to set worldId to 5 and rebase the level: LevelSetting.GetWorldStartLevelId(5) plus railIndex minus LevelSetting.GetNormalModeLevelCountOfTheWorld(5). Using those LevelSetting helpers avoids hard-coding counts that could drift. The comment should say what really happens. A test should build the scene with rail 8 and check that Rail8 is active, that extra mode is on, and that the level id is the expected extra level.

The second problem is that pausing sets Time.timeScale to 0. Retry and GoLevelSelect reload scenes without restoring it. GoHome probably already resets it, since it comes back at 1 after a pause. I will set Time.timeScale to 1 in both methods before Application.LoadLevel. Tests should pause, call each method, and assert that timeScale is 1. This should still hold when LevelSelect fails to load.